Under Mono, the configuration window (FormKonfiguracja) has two faults. When it opens, the description column is not sized to fit its text, so the descriptions show cut off. And if a user types a value and closes the window straight away, while the cell is still being edited and without pressing Enter, the value is silently lost. The user is not asked whether to save it. The window should show descriptions in full and treat an uncommitted edit as a change to save.

The grid's description column is meant to size itself to all its cells. On .NET this happens once Fill binds the rows. Under Mono it does not, so I size that column explicitly after loading, next to where ReadOnly is set.

For closing, FormClosing asks whether to save only when DataSetNarzedzia.konfiguracja.GetChanges() returns something. On .NET, closing validates the active control first, so the edited cell gets committed before that check. Mono neither does this nor gives a working Validate(). The typed text therefore stays in the editing control, GetChanges sees nothing, and the window closes without a question. I considered calling Validate(), which the code's flow suggests, but under Mono it does nothing. So before the GetChanges check I end the grid's edit and then the binding source's edit, which pushes the value into the table. This sits inside the "Not problemy" branch. After any load failure the grid is read-only, so no edit can be pending there anyway.

The test opens the window and checks that column 0's width equals the widest preferred cell width. It then types a URL into serwer_raportow's value cell and closes while still editing. It expects exactly the "Zapisać zmiany ?" prompt and the value saved in the database, and it restores the key afterwards.